When an expense is edited a second time, the ledger comes out wrong. The first update re-posts correctly, but a later update picks up the wrong journal pair as the "original" and leaves stale amounts on the expense and cash accounts. Repeated edits should leave the expense account at the new amount and cash at its negative, every time.

LoadOriginalPostedPairAsync finds the incur pair through the debit journal's reference rather than by id. It filters to Posted rows, orders by CreationTime ascending, takes two, and fails unless exactly two come back. An edit posts a new pair under the same reference as the pair it replaces. So after one edit, the two earliest Posted rows are still the first pair. If those rows stay Posted (that still needs a look), the second edit reverses or replaces the old pair instead of the current one, and the balances drift. Ordering by CreationTime descending and still taking two picks the latest pair, which is the one actually in force. I'd rather keep the lookup by reference than switch to id-based lookup, so the rest of the flow stays as it is. I'll also update the doc comment so it says "latest" and explains why.

The test needs to cover more than one edit. I'll loop the PUT over 50 and then 30. After each one, I'll assert that the expense account balance equals the amount and cash equals its negative. Then I'll keep the delete check that both balances return to zero.